On the QA Manager audit page, held audit activities should record the acting user's number from the same place the BO audit page now uses. Both pages should then attribute held activity to the same user and stay consistent.

When the QA Manager page holds audit activity, it loops over the review rows. For every row whose lbl_Selected text is one character long, it calls sub_HoldAuditActivity and passes ViewState["SamUserNo"] cast to string as the user. The BO audit page is dropping its ServerUserNo helper, which read that same ViewState entry. On postback it now copies the ViewState value into hf_SamUserNo and reads the hidden field everywhere. If the QA Manager page keeps reading ViewState directly, the two pages take the user number from different places. I'd rather have one source, so I'm switching this call to hf_SamUserNo.Value instead of keeping a parallel ViewState read.

The risk is an empty value. If hf_SamUserNo is not filled on this page when the hold runs, the activity is saved without a user. I still need to check that the QA Manager markup declares hf_SamUserNo and that its Page_Load fills it on postback the way the BO page does. A test should hold a selected row after a postback and check that the saved activity carries the signed-in user's number.